In the soul crystal panel, two unrelated values share the generic name `num`. One is the count of selected inscriptions sent with the decompose request. The other is the parameter of the method that shows the expected crystal gain. The shared name makes the decompose code harder to read, and the nearby comment has to explain what `num` means. Each value should carry a name that says what it holds. Behaviour, the request contents and the label text must stay exactly as they are.

In the decompose path, a local `num` starts at zero. It goes up once for each selected entry that passes the skip check, while that entry's uniqueID is appended to `decomposeStr` with commas between entries. The request goes out through `GameCommand.SendCustom` with `CLIENT_CUSTOMMSG_INSCRIPTION`, subtype 5, the bag viewport, the count and the string. It is sent only when the string is non-empty and the count is above zero. Separately, `ShowAddSoulCrystalNum(int num, bool isShow)` formats its `num` into the label as "(+N)". Both names say nothing about what they hold, and the comment leans on "num" to explain the count.

I'm choosing plain renames because this is purely for readability: `decomposeCount` for the counter and `addNum` for the label parameter. I'm not restructuring the loop or switching the string concatenation to a builder. That would change code paths for no gain in a change meant to be behaviour-neutral. The comment that mentions the count needs the new name too, so it stays accurate.

A C# parameter rename doesn't touch positional call sites. Callers of `ShowAddSoulCrystalNum` probably pass arguments positionally, but I still need to check for any named-argument call using `num:`, since that would stop compiling. The local rename is contained within the method. A check should confirm that decomposing a selection sends the same count and ID string as before. It should also confirm that nothing is sent when every entry is skipped, and that the crystal label still shows "(+N)" when it is shown.